Nothing checks what CaseManage/GetEventTypeTime returns for a place. It should list the temporary-repair and leak-detection events reported within 50 of that point, each with its kind and time, oldest first, and leave out any event farther away. Without a test, a change to the distance filter, the merging of the two event sources or the ordering could go unnoticed.

The endpoint takes a point as a JSON `geometry` query parameter and gives back a `getMe` array of entries with `type` and `time`. Events come from two tables, 绍兴临时事件表 (kind in 类型) and 绍兴检漏事件表 (kind in 漏点类型). Both store position as an "x,y" string in 坐标位置. The test needs rows in both tables. Some must lie inside the radius and one outside, and their report times must not match the insertion order, so the test shows the result is sorted by time and not by table or row order. I still need to check how the endpoint reads and filters those coordinate strings.

I seed a 漏水 event at the point, a 爆管 event 100 to the east and a 明漏 leak event 30 to the east. The leak gets the earliest time, so the expected order is 明漏, then 漏水, with 爆管 missing. I pin the exact type sequence and check that the first time carries the seeded year. I don't assert the time format, which the endpoint may render in its own way. Other tests can write to these tables, so I use a random x in a high range, fixed far-future 2031 dates and an event-code prefix from a fresh Guid to keep leftover rows from falling within 50. The rows are never deleted, so I'm relying on that isolation.